Background images on blocks are wrong in two ways. A block with a no-repeat background-image and ordinary text draws the image more than once, apparently once per run of words as well as once for the block. It should be drawn exactly once, by the block. Positioning is also off. Right/bottom placement and percentage placement like 25% or 75% should put the image that fraction of the way into the space the image leaves free, horizontally and vertically. Today percentage offsets land in the wrong place, which breaks layouts that rely on precise background placement.

Right now the background creator reads BACKGROUND_IMAGE from _source. It turns the image off only when that property is none. A PCDATA text node inherits the property from its block, so every text run draws its own copy on top of the block's copy. My fix is this: when _source is a PCDATA and its getContainingBlockLevelNode() has its own instance of that property (getHasPropertyInstance), the text node skips the image. This keeps background colour handling as it is. It also still lets an image set on an inline-level parent reach the text under it.

For positioning, percentages go through getMps on a throwaway PCDATA parented to a fake FOLine or FOBlock, and the free space is stored on that parent. The horizontal case stores extra_inline_space in allocation_ipd. Percentage resolution probably reads content_ipd, so I'll set content_ipd instead. The vertical case is worse: it puts extra_block_space into allocation_ipd, an inline dimension. It should go into allocation_block_progression_dimension so a vertical percentage resolves against block space. I'll also treat "100%" like right and bottom, so it goes straight to wid - image_width and hei - image_height without the percentage path.

Tests should check that a no-repeat image on a block of several words gives exactly one image draw in the PDF. They should also check where images land in two fixed-height block-containers. The first uses right/bottom with a border, and the image should sit inside the border's corner. The second uses 25%/75%, and the image should sit a quarter across and three quarters down the space left over.